Tidy up a few spots in the play-help scene class that read awkwardly, with no change to behaviour. In the won-state update, the win check is stored in a throwaway boolean and then tested. The mouse position gets a cast to Vector2 it doesn't need. In level loading, the trimmed level name sits in vaguely named locals ("num", "text"). In the win-detection branch, the card found for X is called "cardx2". I want these to read clearly so the next person working on level loading and the win animation can follow them more easily. Gameplay must stay exactly the same.

Right now the won-state update stores MthLevelFunc.IsWon() in bResult and tests it on the next line. Nothing else reads bResult, so I can call IsWon() directly in the condition. The click-or-timeout branch casts Input.mousePosition to Vector2 before passing it to GUIUtil.AdaptScreenToIpad. Assigning the Vector3 to a Vector2 local already converts it the same way, so I can drop the explicit cast and get the same value. In the win-detection branch, the local cardx2 holds the result of MthLevelFunc.FindX(). I'm renaming it to cardx. Before I do, I need to check that no other cardx already exists in that scope, because a clash there would stop the code compiling.

Level loading needs the most care. It takes LastIndexOf("/") into num, then takes the substring from num + 1 into text. The comment above it already covers the edge case: when there is no '/', the index is -1 and the whole string is kept. I'll fold this into a single expression stored in levelName. The result is identical, including a trailing '/' giving an empty string. The guard against empty names and names starting with '.' still short-circuits in the same order, so indexing the first character stays protected. Every later use needs renaming too: Start, FindLevelIdx and the m_CurrentLevelStringId assignment. If I miss one, the code either won't compile or will quietly use a stale variable.

These are local renames and inlining only, so nothing outside this class should need touching. A test should confirm that loading a nested path such as "a/b" starts level "b" and sets m_CurrentLevelStringId to it. It should also check that a bare name is used unchanged, and that names ending in '/' or starting with '.' are skipped. The won state should still kill the history manager and run the X animation exactly as before.